Game records that are encoded on a machine using a comma decimal separator fail to decode on a machine using a dot, and the reverse also fails. The three float fields are the problem: sphereHandling, sphereTopSpeed and gameTimeInSeconds. A record's text should decode to the same values whatever culture wrote it and whatever culture reads it.

Right now the GameRecord constructor calls float.Parse on parts[2] through parts[4] without naming a culture, so it uses the current culture. Encode also formats with the current culture. A record written with "12,25" and read where the separator is a dot can therefore throw or give the wrong number. Changing Encode to always write invariant text would fix new records, but records already saved with commas would still fail. I'd rather make parsing tolerant. Each of the three float fields gets its commas replaced with dots and is then parsed with CultureInfo.InvariantCulture. That is only safe while these fields never hold thousands separators. They come from Encode and are not grouped, so probably fine. The field delimiter is '#', which does not clash with a comma. The integer fields keep their current parsing.

The test needs to pin the cross-culture round trip. I'll set CurrentCulture to an invariant clone whose NumberDecimalSeparator is ",", encode, switch to InvariantCulture, and decode. Then I'll restore the original culture and assert that sphereTopSpeed is 12.25f and gameTimeInSeconds is 63.456f to three digits. The test file needs System.Globalization.